Starting a new game from the scripted host does not yet give a working game scene, and Escape does not behave as it does in the real game. In the Game scene the camera rig, police and the first apartment are missing or half set up, and Escape should pause the game in the Game scene and open the exit confirmation in the main menu. The built Game and MainMenu scenes should match what the game expects, so that new game, pause, exit to menu and quit can be played through and checked end to end.

Right now the boot scene builder puts CloseableWindowsStack on the same "GuiManager" object as GuiManager. Neither BuildMainMenu nor BuildGame creates a stack of its own. Escape handling goes through that stack. The journeys I need are Escape pausing the game and, after exiting to the menu, Escape opening the exit confirmation. Both need a stack that lives with the scene's own windows. A stack left over from boot probably holds windows from a scene that is gone, or is not there at all. So I want each of the MainMenu and Game builders to create its own "CloseableWindowsStack" object. The boot scene should keep only GuiManager. I don't want to make one stack persistent and clear it on scene load, because a fresh stack per scene is closer to how the game's scenes are laid out.

In BuildGame the camera rig gets an RTSCameraController with nothing assigned. Its Curve, CurveH, LightZoneFocus and LockAnchor are probably read every frame, so null values would break the loop once the clock runs. I'll give it empty AnimationCurves and child objects under the rig for the focus and the anchor. The game also probably expects a Police and at least one Apartment during a new game. Police gets an empty Cops array. "Apartment1" gets its m_Settings from Resources at "Apartments/Apartment1" and a "Props" child for m_Props. I still need to check that this resource path exists in the project, because if the load returns null the apartment stays broken.

A test should boot, start a new game and check these things. The Game scene is active, the money equals InitalMoney, and the clock moves forward. Escape should open InGameMenuWindow and pause the TimeManager. Exiting to the menu should land in MainMenu, and Escape there should bring up ExitConfirmationWindow, whose quit sets Engine.QuitRequested.